A save with a playthrough count above 1 comes back at playthrough 1 after a reload, so the player loses the casino bonus and world-savior count they earned. The playthrough index should survive a save and reload, while older saves without it still start at 1.

GlobalState's deserialization constructor only reads currentPlayThroughIndex when GameState.serializationVersion is at least 102, and otherwise sets it to 1. The comments assume GameState sets that static before the nested reads. That does not hold, because the nested GlobalState constructor runs before GameState's constructor assigns serializationVersion from version. The static is still 0 at that point on a fresh start, since it starts at 0 and GameState's reset and assignment both come later, so such a load is treated as pre-102 and the index falls back to 1. I can't reorder the serializer's construction of nested objects, so I stop relying on the version. Instead I walk the SerializationInfo entries and take currentPlayThroughIndex if it is present. This avoids the exception GetValue would throw on older saves. The field keeps its default when the key is missing, and that default still needs a check to confirm it is 1.

The GameState doc comments need rewording so they no longer promise that nested states can read the version. A test should load a save, set currentPlayThroughIndex to 2, save it, replay it, and assert that the casino bonus shows x1.1 and the world-savior text shows 1x.